When a tag scan opens the tag assignation dialog and something throws inside it (or in the navigation to cow search that follows), the scan-in-progress flag is never cleared. Every later scan on that screen is then silently ignored until it is reopened. Scanning should recover after such a failure.

Right now the handler sets _alreadyScanned under a lock. It then awaits DisplayTagAssignationDialog and, if that returns true, navigates to CowSearchViewModel. It clears the flag only as the last plain statement. The existing comment already admits the gap: if the dialog throws, that reset is skipped. The flag stays true, and the guard rejects every future scan. The same pattern appears in another view model with a similar handler, so I'll fix both the same way.

I'll wrap the dialog call and the conditional navigation in try/finally and reset _alreadyScanned in the finally. The reset stays outside the lock, as before. I don't want a catch here. Swallowing the exception would hide real failures, and the only goal is that the flag gets released. A test should make the dialog throw and then check that a second scan is accepted. It should also confirm the normal path still navigates only when the dialog returns true.